The monster is meant to hop left at random intervals of 0.6 to 1.5 seconds. Today it gets a velocity kick on every frame it is grounded, so it leaps the moment it lands and moves erratically. Each hop should wait for the interval to run out, and the monster test should catch it if it ever hops on every grounded frame again.

In the monster control, the per-frame handler counts nextJump down and resets it to Random.Range(0.6f, 1.5f) when it passes zero. The grounded check and the AddDeltaVelocity call sit outside that branch, though. The only condition on the hop is GodzillaState.Grounded, so any grounded frame adds a kick. The fix is to move the grounded check inside the nextJump branch. That way the hop fires only when the timer expires, and only if the monster is grounded at that moment. A countdown that expires in the air gives no hop, and the next interval starts. I also want the subscription tied to Subscriptions so it does not outlive its owner.

For the test, I record one character per frame inside the RunUntil predicate: "G" when grounded, "." otherwise. Then I check the longest grounded run. With the old behaviour a landing relaunches the monster at once, so grounded runs stay near one frame. With the fix the monster should sit for a while. I assert the longest run lies between 2 and 90 frames. The lower bound shows waiting happens. The upper bound catches a monster that never hops again.